The wait window is shown from its own background UI thread. That makes it awkward to handle. Other code, including the test harness, has to reach it across threads, and listing `Application.OpenForms` can fail while that thread adds or removes the window. I want the wait window to appear on the caller's own UI thread and keep refreshing while the caller is busy. Then the tests can treat it like any other open form.

Right now `WaitFormService` starts an STA thread that runs `Application.Run` on the `WaitForm`. Every update is marshalled through `Invoke`. Because of that, the test helpers have to work around it. `OpenForms` retries up to about a dozen times on `InvalidOperationException`, since the collection can change under it. `CloseAll` skips the form named "WaitForm" and closes it separately through `CloseWait`, which does a cross-thread `Invoke`. The timeout path also calls `CloseWait` after aborting the UI thread. I'd rather remove the cause than harden those workarounds.

So the service creates the form on first use and shows it with `Show(owner)` on the caller's thread. It calls `Application.DoEvents()` after each caption update so the window still paints during long work. Once that holds, the tests become plain again. `OpenForms` is a single snapshot of `Application.OpenForms`. `CloseAll` closes every form, the wait window included. The helper that reads `LastMessage` closes the wait window directly with `Close()`, so `CloseWait` disappears. The timeout path only aborts and throws, leaving cleanup to the normal close logic. I should check that these helpers run on the thread that owns the forms, since a direct `Close()` now assumes that. A test should confirm that a wait message is read back and cleared, and that no WaitForm is left open afterwards.